Position update messages describe the same concepts under several different names. A class position is called "PositionInCategory", "InClass" or "ePositionUpdate_Class" depending on the call site. Lap-end updates are tagged "Finished" or "eOSD", and sector updates "AtSector" or "eTimingPage". Gap and interval messages use "OverallPosition" and "ClassPosition". We want one vocabulary for overall versus category positions and for lap versus sector update locations, used the same way by every producer. This stops subscribers from having to guess which spelling a given message uses.

In this part of `DataScoreboard` there are two places that announce a change in class position: the lap-completion path and the sector path. Each one checks whether `PositionInClass` differs from `index + 1` and, if it does, enqueues a `PositionUIUpdateMessage` on both queues. The lap path tags the message `PositionInCategory`/`Finished` and the sector path tags it `PositionInCategory`/`AtSector`. Other producers describe the same meaning with different names. The leaderboard handler and the `UIUpdateMessageManager` initialisation use `InClass`, and another `DataScoreboard` part uses `ePositionUpdate_Class` with `eOSD`/`eTimingPage`. I want to collapse the position types to `Overall` and `Category`, and the lap and sector locations to `Lap` and `Sector`. The gap messages get the same treatment, with `OverallPosition`/`ClassPosition` becoming `Overall`/`Category`. I am not keeping the old names as aliases, because leaving several spellings in place is exactly the inconsistency I am trying to remove.

The change here is purely a renaming. The conditions, the `index + 1` values, the `Guid.Empty` sender and the ordering stay as they are. The comment requires these checks to run before `UpdateClassPosition`, and that still holds. Every other producer of position, gap and interval messages has to move to the new names at the same time. Consumers that switch or filter on the old members still need a look, so that their routing is unchanged. A test should check that a class-position change at lap end produces `Category`/`Lap`, and that a change at a sector produces `Category`/`Sector`, with the same position value as before.